Reading the Anagrafica table through the library always gives back an empty table, even when the Access database holds records with TAnag below 3. Callers need those records. Two spots in the same class also use ambiguous or awkward name references to StringBuilder and to the day-of-month function. These should be cleaned up so the class builds and reads reliably.

In the Anagrafica branch of the table loader, the query result from OpenQuery_AccessDtReader goes into vTmp. vRes is then set to a fresh, empty DataTable, so the rows are fetched and thrown away. The fix is to assign the reader's result to vRes directly, as the code does for the loaded table anyway. I'm not keeping the separate vTmp step: the branch has no reason to copy or transform the result. If the query fails, vRes will be whatever the reader returns in that case, probably Nothing with vError set, rather than an empty table. That return path needs a check against how callers treat Nothing.

The date helper calls Day(vTest). Something else named Day is probably in scope, so I fully qualify it as Microsoft.VisualBasic.Day to make the call resolve to the day-of-month function, alongside Year and Month. The "Text.StringBuilder" spelling is shortened to StringBuilder. That relies on System.Text being imported, which still needs a look. A test should check that the Anagrafica read returns the rows matching TAnag<3, and that the date helper still returns today's date with no time part.